The local variable in PlayerStats that holds the per-level attribute point grant is named as if it were a maximum. Code that clamps attribute points multiplies it by the current level, so the name misleads readers. Rename it so the name says what the value is. Behaviour should stay the same.

In this PlayerStats method, the local `maxAttributePoints` is read from `GameManager._current._statLogics._attributePointsEachLevel`. Its only use is the clamp: if `_currentAttributePoints` exceeds `_currentLevel * maxAttributePoints`, then `Network_currentAttributePoints` is set to that product. The real cap is the product, not the variable. Calling the per-level amount "max" suggests it is already the ceiling, which is easy to misread when someone later touches the clamp. I'll rename it to `attributePointsEachLevel` to match its source field, and update both uses in the clamp.

This is a pure rename inside one method, so the comparison, the assignment and the results stay the same. I'm leaving `maxSkillPoints` alone for now, even though it has the same naming problem and is also multiplied by `_currentLevel`, to keep the change narrow. It is a candidate for the same rename later. No test should change. Any existing check that points above level times the per-level grant get clamped should still pass.